The results-grid Excel export strips SQL type names of their length or precision using its own parsing, which duplicates logic the grid's data layer already has. The two can drift apart. Column types should be normalised the same way everywhere, so export and filtering agree.

Today the export loop takes `data.SqlTypes?[c]`, trims it, finds the first '(' and keeps the text before it, trimmed. Otherwise it keeps the whole string, and a missing type becomes an empty string. `InFilterBuilder` in `EvraTor.ResultsGrid.Data` already has a `BaseType` helper that does the same job, for example turning "nvarchar(50)" into "nvarchar". It is private, so the export cannot use it. I will make it internal and call it here, rather than keep two copies of the parsing. Otherwise any fix to one copy silently skips the other.

Null and empty behaviour differ. `BaseType` returns null for null or whitespace input, while the export code expects a string, so I coalesce with `?? ""` to keep `types[c]` non-null. I still need to check that `BaseType` handles a leading '(' and surrounding whitespace the same way as the old code, which only cut at `paren > 0`. A test should pin "nvarchar(50)", "decimal(18, 2)", plain "int", null, and whitespace-only types.